In the shop, dragging to another pack does not bring that pack's name and description up. The scroll seems to handle the text in a way that leaves the wrong or missing description on screen. Dragging the shop should turn to the next pack and show its own name and purchase description, so players can see what they are buying.

ShopScrolling builds its OneElementScroll with a rect, cluePoints and itself as the owner. It probably relies on the scroll's default behaviour, which is what breaks the text update when a drag changes the current element. I would rather not rework the scroller for every user. Instead I pass an explicit false as a fourth constructor argument from the shop, so only this window changes. That argument still needs a look in OneElementScroll: it has to exist with a default, so other callers keep the behaviour they have today.

The test opens the menu with a saved game holding 10 energy and clicks through to the shop. It then drags right and waits 30 frames. It pins the bulb description "Purchase a bulb with magic energy clots" at (559, 570). After that it drags back left and waits again. Now the tank text must be present and the bulb text gone, so nothing stale is left behind. Player.Errors must also stay empty.